The product management screen's import and export actions are still written against the old service layer. They build report and import services on a single long-lived database handle and call parsing and apply methods that the services no longer offer in that form. The services now expect a database context plus the application clock, and they read input from a stream. The catalog export, the smart import (preview and apply), the plain Excel product import and the bulk product operations all need to work again against the current services. Their behaviour and user messages should stay as they are.

Today every file-driven action in this part of the view model hands `Donanim.CalistigiVt` to a service. The catalog export builds `RaporServisi`, calls `UrunCetveliAsync`, counts `rapor.Satirlar`, and formats the result with `DisaAktarim.Pdf` or `DisaAktarim.Excel`. The smart import reads the whole file into bytes and passes it to `AkilliUrunAktarimi.Coz`, with the format chosen by `BicimiBul`. The plain import picks CSV or Excel from the extension and reads text or bytes to match before calling `ExceldenParse`. Both apply paths return an `AktarimSonucu` with `Eklenen` and `Atlananlar`. The other partial files of `UrunYonetimiViewModel` are already being moved onto per-call contexts from `Baglam.Fabrika` and onto the renamed service calls and result types, so this file is the part still tied to the old shape.

The fix follows the pattern the rest of the class already uses. Each piece of database work opens its own context with `await using var db = await Baglam.Fabrika.CreateDbContextAsync()` inside `CalistirAsync`, and the service is built with `db` and `Baglam.Zaman`. I could keep a shared handle and adapt it, but the per-call context keeps a failed import from leaving tracked state behind, and it matches the neighbouring partial files. Parsing no longer needs a database. The smart import calls the static `AkilliUrunAktarimi.Oku` on a `File.OpenRead` stream, and only then opens a context for `OnizleAsync`. The plain import calls the static `UrunAktarimServisi.ExcelOku`. That lambda still awaits through `await using`, and I also add `await Task.CompletedTask`, keeping the `CalistirAsync` signature alone.

The export and the bulk operations each go through a small helper, `CatalogExportAsync` for export and `UrunAktarimiCalistirAsync` for the bulk work, so the button handlers keep their shape. The export helper returns the content and the count together, and the count still comes from the returned rows rather than the selection. The bulk result is cast to `int?` so that null keeps meaning the work did not finish.

Edge cases. Every file read stays inside `CalistirAsync`, so a missing or locked file still ends there and never reaches the preview. The smart import now decides CSV from `yol.EndsWith(".csv", StringComparison.OrdinalIgnoreCase)`, which stays case-insensitive. The plain import now reads only Excel through `ExcelOku`. I need to look at the file picker filter for that command and at whether any caller still expects CSV there. Null checks on `icerik`, `onizleme` and `sonuc` still stop the flow before the list is refreshed or any message is shown.

Result mapping must keep the user-facing text the same. `sonuc.BasariliSayisi` replaces `Eklenen`, and `sonuc.Sorunlar` replaces `Atlananlar`. These are still joined with the parse errors into one skipped list, which decides between `MesajTuru.Uyari` and `MesajTuru.Basari`. The apply step for the smart import now receives the whole `onizleme` instead of `onizleme.Satirlar`, and it returns an `AktarimUygulamaSonucu`. I need to check how the code after that reads the result, and I need to add the `VelnoZo.Ortak.Aktarim` using for the new types.

Tests should pin the following. The exported count matches the rows returned, not the rows selected. A locked or unreadable file stops the import without a preview. An uppercase `.CSV` still goes down the CSV path for the smart import. The plain import message combines parse errors and service problems into the skipped count with the warning type. A bulk operation that does not finish leaves the list unrefreshed.